The handlers that add and edit database connections through the data-link dialog carry needless code: one creates an ADODB connection object only to throw it away, and others convert values that are already the right type. This adds clutter and a wasted COM object on every add. I want these handlers tidied so they read clearly, while adding, cancelling and editing connections behave exactly as they do now.

When a new connection is added, the handler builds an ADODB.Connection and at once overwrites the variable with the result of dl.PromptNew(). The first object is never used, so each add creates a COM object for nothing. ConnectionString is already a string, so calling ToString() on it does nothing, and casting cn to object before handing it to PromptEdit is redundant because the conversion is implicit. My plan is to declare cn directly from the PromptNew() result and to drop the extra conversions at each place they appear, in both the list-based handlers and the ones working on a single conn. I don't want to keep the pre-built connection as a default, because nothing ever reads it.

Cancel handling has to stay the same. PromptNew() returns null when the dialog is cancelled, and the first handler's null check must still guard the assignment and the Add, so a cancelled add leaves DbConnectionList_ unchanged. The edit paths still set ConnectionString before prompting and read it back only after the user confirms. The later PromptNew() call that assigns conn.ConnectionStr_ has no null check before it; it sits inside a try/catch, but how it behaves on cancel still needs its own look. To test, I'll check that a confirmed add stores the exact connection string, a cancelled add leaves the list alone, and editing still updates the string. Since these dialogs are COM UI, that check is probably manual.